The test suite leans on engine calls that the engine host the tests run against probably no longer provides, or should not be relied on for: the single-argument `Transform.SetParent` and `LineRenderer.GetPosition(index)`. Until that is fixed, this file may fail to build and its checks stop running. The tests should assert the same things as before: the last drawn mouse line ends at the target, and a drawn polygon has four points closing at the origin. They should do it using only calls the host supports.

Right now the helper tests build small hierarchies with `go.transform.SetParent(parent.transform)`. They read line points one at a time with `line.GetPosition(i)`, in both the mouse-draw test and the `DrawPolygon` check. I take these two entry points to be the ones the host is probably dropping, in line with the related tests being trimmed to a narrower surface. The fix is to write each call in a form the host still has. For reparenting that means passing `worldPositionStays` as true, which is the default the one-argument overload uses anyway, so the setup behaves the same. For reading points, I add a small private static `Points(LineRenderer)` helper. It sizes an array from `positionCount` and fills it with `GetPositions`. I could inline that array code at each assert, but a shared helper keeps the asserts readable, and I can use `Last()` and indexing on the result.

There are edge cases to check. `Points(line).Last()` depends on `positionCount` being right after drawing. If the line were empty it would throw rather than give a misleading value. Index 3 in the polygon check is safe because the count of 4 is asserted just before it. The assertions themselves stay as they are, so the tests still pin down the same values: the line ends at the target, and the polygon closes at `Vector3.zero`. Any other test files that use these calls probably need the same treatment.